The profile viewer cannot treat the water network profile the same way as the drain branching network. Each network type has to be handled separately even though they offer the same drawing and extents calls. Both should be usable through one shared drawing contract, so the viewer can draw any network over a chainage range without type checks.

In clsWaterNetworkProfiles0, draw(eyeShWR, fromChainage, toChainage, selectedPipeNo) and maxminProfile(fromchainage, tochainage, maxMin) are plain public subs with empty bodies. clsDrainBranchingNetwork1NOGOOD has subs with the same parameter types. Because nothing ties them together, a caller has to know the concrete class. I am introducing a small interface with exactly these two members and marking both classes' methods as implementing it. A common base class is the other option, but these classes probably already have their own shapes and shared state, so a two-member interface is the lighter fit.

The signatures must match exactly. ByVal is the default, so the explicit ByVal in the drain class is equivalent, and parameter names do not matter. Each class header also needs an Implements clause for the interface, which I still need to check or add. The water network methods stay empty: through the interface it draws nothing and leaves maxMin untouched. Callers that size the view from maxMin will probably need to cope with that. A test should pin down three things. An instance assigns to the interface type. Calling both members does not throw. maxMin comes back unchanged.